Reading the ID block from a tag checks each attempt against an error enum that probably isn't what SendcmdBinary returns, so a good read may not be recognised and the build may fail. That check needs fixing. Other code also needs to read individual decoded ID values straight from the ID block object by index, which it can't do today.

The GETID retry loop in clsIDBlock calls cComms.SendcmdBinary and exits only when the result equals eCommsError.NoError. Otherwise it counts the attempt, recalibrates and tries again. Other code in this rework now passes ClsComms values to comms calls, so the loop probably compares against the wrong type. That could break compilation or miss a successful read and burn through the retries. I'll compare against ClsComms.CommsResponse.CommsOK, which is the ClsComms success value. I won't cast or map between the two enums, because a mapping would hide the mismatch instead of fixing it.

Separately, the decoded 32-bit values land in pIDarray through the little-endian extraction function. Callers have no way to read an arbitrary slot without going through that function or through one named property per field. I'll expose a read-only Default indexed property, so callers can write cIDBlock(x). It simply returns pIDarray(x). An index outside the array throws, and a slot the extraction function hasn't filled yet returns whatever it currently holds. Callers probably need a look to make sure they only index after the ID block has been read. A test should check that the loop stops on CommsOK, and that the indexer returns the same value the extraction function returned for that slot.